Every external service the API calls, such as the Expo push service used by the admin controller's push notifications, has its base address written straight into the code. Pointing at a different endpoint (a sandbox, a proxy, or a relocated service) means editing source and redeploying. The base addresses should come from application configuration so each environment can set its own without code changes.

Today the admin push-notification path in TelvaNorController builds a client from IHttpClientFactory. It posts one request to a literal Expo URL, with all tokens in the "to" array and a shared title and body. The response is only logged. The same pattern of hard-coded hosts repeats in the order/payment controller, the Bitrah payment service, the SMS service and the price scraper. So the need is general: move every host into configuration under one section, Gateways, and keep the fixed path suffixes in code.

For this controller I inject IConfiguration through the constructor, beside the existing dependencies. I then build the URL as _config["Gateways:Expo"] plus "/--/api/v2/push/send". I could register a named HttpClient with a BaseAddress instead. But the other HttpClient call sites already use plain CreateClient with absolute URLs, and a simple config read touches less.

The edge cases matter. A missing key yields null, and concatenation then gives a relative path that fails at request time. A trailing slash in the config value gives a double slash. So the configured values must be bare hosts without a trailing slash, and the appsettings files need the Gateways section populated.

A test should confirm the controller resolves through DI and that the outgoing request goes to the configured base plus the push path.